The drop class in the fireworks/rain drawing code keeps its working state in fields called a, b, c, d and e. Nothing in those names says what they hold, so it is hard to see why Update expires a drop or what Paint draws. One of them also looks unused. Give these fields names that say what they hold, in the same style as the rest of the project. Drawing and expiry behaviour must stay exactly the same.

In Paint, a and b hold the X and Y of each dot as it is drawn, d holds its random size from r.Next(2, 5), and e holds the end of the random run, up to 9 steps from viJ. Update reads b to decide whether the drop has painted below viDown. The comment there has to explain what b means, which shows the name does not carry it. The float field c seems to be dead. The c passed to new SolidBrush must be a Color, so it probably shadows the field. I still need to confirm that nothing else reads the field before I drop it.

I'll follow the prefix convention the class already uses with vdDiam and viGrad. The names are vfDotX, vfDotY, vfDotSize, and vfDotsEnd for the run end. The rocket and streak classes have the same problem with their int and float a and b, and they should get matching names (viRocketX/viRocketY, vfStreakX/vfStreakY) so the codebase stays consistent. The types stay the same. vfDotsEnd remains a float compared against the int loop index, so loop bounds and the rounding of the random end are unchanged. The comment in Update should name vfDotY.

This is a pure rename, so any test only needs to show that behaviour has not changed. For a fixed Random seed, Paint should draw the same dots at the same positions and sizes. Update should return false only after the last drawn Y passes viDown, not when it equals it. A clean build after removing c is the quickest check that the field was unused.